Turning on the inning-count check for games now depends on the game type, so only league games get it. The rule should depend on the play type instead: the check is on only when a game is played in full, and off for every other way of playing.

Right now LeagueManager resets g_bCheckPlayInningCount to false. It sets the flag to true only when m_AILeagueSimulationManager.m_Type equals GAME_TYPE.LEAGUE. Across the project, game modes and types are moving to unified names. GlobalData.g_eGameMode is now compared against (int)GAMEMODE values, and team slots use TEAM_TYPE instead of GAME_TYPE.eGT_HOME/AWAY. So GAME_TYPE no longer fits what m_Type holds. The inning-count rule is really about whether the whole game is played, so I compare m_Type against eGAME_PLAY_TYPE.eGPT_ALL. I don't fold in g_eGameMode, because the rule is about play type and not mode. The comment must change with the condition.

The false reset stays in place, so every other play type still leaves the flag off. I still need to check that m_Type is declared as eGAME_PLAY_TYPE on the simulation manager, and that Init() sets it before this check runs. A test should confirm the flag is true only for eGPT_ALL and false for every other value.